Two public commands in TouchClicker, DeployUnitSlotAtCell and DropBattleCardAtCell, both take a "slot x,y" string. Each one splits and validates that string with its own inline copy of the same logic. Keeping two copies means any fix or tweak to the accepted format has to be made twice and could drift apart. Both commands should share one parsing path, and what each currently accepts or rejects should stay the same.

Right now each method trims the input and splits it on the first space into at most two parts. It then requires exactly two parts, an integer slot in the first, and a cell that ParseCell accepts in the second. DeployUnitSlotAtCell writes this as a positive check. DropBattleCardAtCell writes the negation, bails out early, and also bails when ControllerHelper.battleSubMenu is null. The two versions are logically equivalent, so I can pull the logic into a private static helper in the parsing region next to ParseCell. It would return a bool and hand back slot and pos as out parameters. That matches the TryParse-style shape ParseCell already uses, and it is simpler than returning a struct or a nullable.

One detail: C# needs every out parameter assigned on every path. Because of the short-circuit chain, I set slot to 0 and pos to (-1,-1) up front, before the chain runs. Callers only read those values when the helper returns true, so the defaults never leak. In DropBattleCardAtCell the battleSubMenu null check stays first, so the early return is unchanged. The helper returns false in three cases: missing space, a non-integer slot, or a bad cell. A test should check that a valid "slot x,y" still parses to the same values, and that each of those three inputs is rejected by both commands.